Converting XML annotations to YOLO labels gives wrong results when the machine runs under a locale such as German, where the decimal separator is a comma. Bounding box values are misread, and the label lines come out with commas instead of dots. The output should be identical on every machine, whatever the system locale is.

In the XML-to-YOLO conversion, the code reads X, Y, Width and Height from each Bndbox with a plain double.Parse. It then builds the label line with an interpolated string using F6 formatting. Both steps use the current culture. Under de-DE, "0.5" is not read as one half, since the dot there is a group separator, and F6 writes "0,500000". The YOLO file format always expects dots, and the XML values are written with dots too. So both the read and the write must ignore the user's locale. I pass CultureInfo.InvariantCulture to each of the four parses and wrap the interpolation in FormattableString.Invariant. I prefer this to changing the thread culture around the loop, because it keeps the fix local and leaves the caller's culture alone. The file probably needs a using for System.Globalization if it lacks one.

A test should set CurrentCulture to de-DE, run ConvertXmlToYolo on one object with fractional values such as 0.5, 0.25, 0.125 and 0.2, and assert the exact line "0 0.500000 0.250000 0.125000 0.200000". It must restore the original culture in a finally block so that other tests are unaffected.